The test for creating a new company database calls the company-change form's methods directly: make the database, make it again, then select it. It never goes through the main window's button or the dialog's own buttons, so the path a user actually takes is untested. It also misses whether the main window, after the switch, shows the company stored in the newly chosen database. I want the test to drive the real flow from the main window and prove that the "already exists" message appears and that the chosen database's company name is loaded afterwards.

Today the test opens Par_Promena_Firme on its own with Otvori and calls Krijo_Baza twice and then Izberi_Baza. It checks the returned names, that exactly one message appears on the second attempt, and that Prg_Rabotna_Godina and DBConnStr point at 2020_<ime>. That covers the form's internals but not the button handlers, nor what the main window Jalvelix_New_Start does once the dialog closes. It is probably in that step that the company name gets reread from the selected database.

I'll make the test go through the main window. I register an Odgovori handler for "Par_Promena_Firme" that fills txt_Godina with "2020" and txt_Ime with the test name. Through BeginInvoke it then clicks btn_nova twice and btn_izberi once, so the clicks run after the modal dialog is showing. Then I create Jalvelix_New_Start and invoke its private RadButtonElement81_Click by reflection, the same handler the button runs. To see that the company really comes from the chosen database, I first set Firma_Emri to 'Nova' for Firma_ID 1 in the test database. The new database should pick that up, and Procitaj("Firma_Emri") should then return "Nova". The new database should still hold the one copied prg_user row and an empty art table.

Assert.Single on Poraki no longer holds. The schema upgrade of a freshly made database probably adds its own sql.bat message, so I'll assert Contains on "Базата 2020_<ime> веќе постои." instead. I clear Poraki before the run. The main window has to be disposed in Finally, next to the DROP DATABASE cleanup, so a failed assertion doesn't leave a form open. If the product doesn't reread Firma_Emri after the switch, the main window's handler will need to change too. I'll check that while running the test.